In the band-operation combo setup, the local holding each combo's default band is named `that`. The name says nothing about what it holds, so the surrounding comments have to explain it. Give it a name that says it is the default band for the slot, with no change in behavior.

Right now the loop over the band-operation combos computes Math.Min(c, bandOperationBandCount - 1) into a local called `that`. It is used once, as the fallback when oldIndex is negative, meaning the combo has no earlier selection. The logic is fine. Slot A gets band 0, slot B gets band 1, and later slots are clamped to the last band. An earlier choice is kept but clamped to bandOperationBandCount - 1. The problem is only that `that` reads like a pronoun, and a reader has to go back to the comment above to learn that it means "the default band for this slot".

I'm renaming it to defaultBand and updating its one use in the ternary. I thought about inlining the Math.Min into the conditional, but that would make the expression harder to read, and a named local lets the comment sit next to a meaningful name. Nothing else refers to this local, so no other code changes. Existing tests on default and clamped selection should still pass unchanged, because the behavior is identical.